The test peer's `Next<T>` returns only the payload, so a test cannot see the envelope of a client reply, such as which request it answers. The new PCT login test needs to assert that the reply's `ReplyOfId` matches the sent request's `MessageId`. Existing callers of `Next<T>` must keep working unchanged.

Right now `Next<T>` takes messages from the `received` collection until the time runs out. It skips any whose payload is not a `T`. When it finds one, it returns the cast payload, so the surrounding `SippMessage` is thrown away. The one-time-password test needs `reply.ReplyOfId` to compare against the `MessageId` of the request returned by `Send`, and it can't get it through this method.

Changing `Next<T>` to return the message would break every caller that reads payload fields directly, such as `Next<GenericResponse>().Type`. So I'll move the wait loop into a `NextMessage<T>` that returns the whole `SippMessage` while still matching on the payload type. Then `Next<T>` becomes a one-line wrapper that casts `.Payload`. Timeout behaviour and the exception text stay the same. The cast is safe because the loop only returns a message once the `is T` check passes. The test itself should cover both the correlation id and the unwrapped payload fields.